Two parsing helpers give wrong answers. The email domain helper returns the domain with a leading "@", and it probably also mis-splits addresses whose quoted local part contains "@". The PCI device path parser only matches a made-up "USB\DEV_…&VEN_…" shape, so real "PCI\VEN_…&DEV_…" paths are not recognised and vendor and product come back swapped. Both should return the correct bare values.

Today the test suite pins the broken behaviour. It expects GetEmailDomain("john@example.com") to return "@example.com", and it expects the PCI parse to read "USB\DEV_1234&VEN_8086\X" with vendor "1234" and product "8086". The PCI regex in PathParser takes DEV first and VEN second under a USB prefix, so its first group is really the device id and gets reported as the vendor. The fix changes that pattern to anchor on "PCI\", take VEN then DEV, and keep the same group order so vendor comes first. For emails, the domain should be whatever follows the last "@". Splitting on the first "@" would break a quoted local part such as "john@home". Stripping the "@" is the wanted contract, and callers that prepended or compared against "@example.com" probably need a look.

The tests should pin four things. A plain address gives "example.com". A quoted local part containing "@" still gives "example.com". An address with no "@" still gives an empty string. For PCI, a real-shaped path with VEN 8086 and DEV 1234 should yield vendor "8086", product "1234" and a null serial. The USB and Apple cases stay as they are.